When a customs message is submitted, the step that records each document and marks its row as SUBMITTED asks the database for the document table's column list again for every document. On messages with many documents this makes a lot of repeated schema round trips. The key column should be looked up once per message, with the same rows updated.

Today, once the gateway accepts a message, the loop over Message.Elements("Document") inserts a uCustoms_Message row for each document. When s_DocTable is not empty, it then builds an UPDATE that sets Status to "SUBMITTED". It gets the key column name inside the loop by calling DB.Columns(s_DocTable)[0]. That answer cannot change between iterations, so every document after the first repeats a lookup that is probably a metadata query. I will resolve the key once, before the loop, into a local s_Key. The update will then use that value.

The only edge case is an empty s_DocTable. Calling DB.Columns with an empty name before the loop could fail, even though the old code never made that call when the table was empty. So s_Key falls back to "" in that case, and it is never used there because the update stays behind the same guard. The posting routine that calls DB.Columns("Ocean_BL") once per header column is being fixed the same way. A test should submit a message with several documents and check that each one gets a message row and is set to SUBMITTED. It should also check that an empty doc table still inserts the message rows without error.